The valve editor's schema view has small inaccuracies and noise that are left over from earlier work. A comment says the schema refreshes when a valve's "tapercode" changes, which describes the wrong field. The chart setup carries a redundant trailing remark, and one override spells out a fully qualified type. The wanted outcome is code whose comments match what actually triggers a redraw, so later maintainers aren't misled.

The schema view hides valveSeriesChart at construction and keeps it hidden until a curve is plotted. The comment above that line already says so, so the inline "default is hide" remark adds nothing and can go. OnGridCurrentRowChanged takes a System.Data.DataRow spelled out in full. OnDbGridUpdated already uses plain DataRow, so the short form should resolve in this file too, and the two overrides would then read the same. The comment in OnDbGridUpdated names "tapercode" as an example of a change that redraws the schema. I'd describe it as the valve's status or type changing instead, which I believe is the accurate example.

Nothing here changes behaviour. The redraw still happens only when the current row's MUID is among those reported. UpdateSchema is still called with currentRow == null, so a null selection clears the schema. This is comment and type-name tidying, so there is nothing new to test. OnDbGridUpdated already uses plain DataRow in this file, so DataRow resolves without its namespace.